This Kaargra Warfang title card currently counts every card a hero played earlier in the turn, including plays made before the title entered the title deck's play area. As a result, a hero can be wrongly disqualified. Only plays made since the title arrived in that area should count toward the limit.

Today GameActionCriteria looks at Journal.PlayCardEntriesThisTurn(). It filters out put-into-play entries and keeps only those whose ResponsibleTurnTaker matches the acting hero. It then requires the count to be below 3. That window is the whole turn. If the title reaches TitleDeckPlayArea partway through a turn, plays from before it arrived still count against the hero. That is inconsistent with the title only watching from the moment it is in play, and can wrongly disqualify the hero.

I will narrow the journal window instead of adding separate tracking state. I chain a further filter with Journal.SinceCardWasMoved, keyed on this Card's most recent MoveCardJournalEntry whose ToLocation is TitleDeckPlayArea. The existing put-into-play exclusion and the per-hero match stay as they are, so the 2-plays-qualify, 3-plays-don't boundary in the comment still holds once the title is in play. A title that returns to the area later in the turn should reset its count, because the filter uses its latest move there. I probably need to check how SinceCardWasMoved behaves if no matching move exists this turn. Tests should cover plays made before and after the title enters the area in the same turn.